The skill slot swap button and the weapon shown in the player's hand have no test coverage. For the swap, we want to confirm three things. A press switches the skill slots and their cooldown covers to the other preset. The button label reads "slot1" or "slot2" to match. A second press within half a second does nothing. For the weapon, a legendary weapon should glow briefly when a skill fires, and the upgrade effect should appear, in that step's colour, only from upgrade 6 upward. The scene the tests build also needs to be laid out as the game expects, so the label actually updates.

I want two new scene tests next to the existing MP test. The first covers the slot swap button (SkillSwapCooltime on main.Slot_swap). The second covers the weapon that PlayerCtrl.Init puts in the hand, with its WeaponGlow2 glow and WeaponUpgradeEffect. Neither has a test yet, and both depend on timing and on how the scene is put together.

The swap test first exposes a problem in the test scene builder. Right now it creates the button's "black" image and "timer" text first and the "Text" label last. SwapSlot writes to the first Text it finds under the button, so with this order it would probably write "slot2" into the timer instead of the label. I could have the test read the timer, or have it look the label up some other way. But that would only prove what the builder does, not what the real button does. The better fix is to create the label first in both places the builder makes Slot_swap, matching what SwapSlot assumes, and to leave a comment saying why the order matters.

For the swap itself, I set AppData.nCurrentSkillPreset to 0 explicitly, because it is static and carries over between tests. One press should set the preset to 1, change the label to "slot2", and turn on imgBlack. Then pressing skillbuttons[0] should launch from player.Skills_slot2[0].pool and not from Skills[0]. It should also show the second preset's cover ("Cool (1)") as cooling. After 0.3s a second press must not change anything. The block should end within about another 0.3s, at which point the state is RECHARGED and the black image is off. A third press goes back to preset 0 and "slot1". The tricky case is that the second preset's cover still reports COOLING after swapping back, yet its image must be hidden. The test should pin down both facts together.

For the weapon, I put the legendary moonlightWeapon at Upgrade 15 into the inventory in the Stage setup callback, so that Init reads it. I take one Engine.Step before checking the effect, because the upgrade effect probably only updates its renderer and colour in its own update. At upgrade 15 I expect the ParticleSystemRenderer to be enabled with a red start colour. I still need to check that red really is that step's colour in the effect's table. After a skill fires, the glow alpha should be near full (0.9 to 1) at 0.25s and back to 0 by 0.55s, which brackets the half-second flare from both sides. Lowering Upgrade to 5 and stepping once more should hide the effect, which pins the threshold at 6.

Other tests need small changes at the same time. The pet bonus test changes the shared pet table through SetPetInfo. It should restore the table in a finally block with PetDB.InitPetInfos, so the boot table is not left modified for later tests. The stage object dressing should also give LightObjCtrl "glow" and "parts" children carrying LightGlow and ElemParts. That lets a new ornament test check the bubble's breathing and drift and the light's fading glow and sparks, using the same timing-window style.

I keep every timing check but the glow's final 0 as a range rather than an exact value. Frame steps will not land exactly on 0.5s, and the windows only need to separate "still blocked" or "still flaring" from "done".